The full-text search over documents does not find PDF files by the words they contain. An RTF or Word document is found by a word in its body. For a PDF, a match happens only if someone has already filled in its RtfText by hand. A PDF that was uploaded as-is, such as a scanned-in or exported invoice, stays invisible to searches for words printed in it. Users expect the search to find PDFs by their text content like any other document. The existing behaviour for RTF documents and templates must keep working.

The existing test builds an RTF letter, a PDF-typed invoice whose bytes are only a "%PDF-1.4" header with its text supplied through RtfText, and a ProjectBaseTemplate. It then checks that luceneQueryResults returns the expected single hits. Nothing exercises a real PDF body. The invoice only works because RtfText carries the text. So the indexer in IndexCreator probably takes document text from RtfText, or from parsing the RTF/doc bytes, and ignores the actual content of PDF files. The fix belongs in the indexing side. When a document's type is pdf and the stored file is a real PDF, its text should be extracted and fed into the same Lucene field as the other documents.

For the test, a real PDF has to be generated rather than checked in as a binary fixture. PdfPig already provides a PdfDocumentBuilder with Standard14 fonts, so I can write each line with Helvetica at fixed positions on an A4 page. The same library can probably do the extraction on the indexing side, so only one PDF dependency comes in. Edge cases matter. The bare "%PDF-1.4" header is not a parseable PDF, and extraction on it must not throw or break indexing. That document should still be indexed through its RtfText. I also need to look at how text is chosen when both RtfText and a PDF body exist. Umlauts do not appear in the PDF test words, which avoids encoding surprises with the standard fonts.

The test should add a "Kursrechnung" document whose only text lives inside the PDF, spread over two lines. A search for "Schweisskurs", a word from the second line, must return exactly that one hit, titled "Kursrechnung". The existing assertions must still hold. In particular, "Segel" must still yield only the P3 template, so the new document must not introduce stray matches.